The local variables in the `varWertString` and `varWertInt` methods of `Interpreter` have cryptic one-letter names (`e`, `i`), so it is hard to tell what they hold. They should be given descriptive names so the value lookup reads clearly. Behaviour must not change.

`varWertString` and `varWertInt` follow the same pattern. Each starts a local at a default, an empty string or 0. It parses the argument with `parseInt` to get an object index. If that index is greater than -1, it reads `Data.aObj[iObj, (int)ObjColumns.values]`, as is in the string case or through `parseInt` in the int case. The result is held in `e` in one method and `i` in the other. Neither name says that it holds the variable's value. The `i` also looks like a loop counter.

I am renaming both locals to `value`. Since they are method-scoped, the shared name causes no clash, and it makes the two methods read alike. `iObj` already describes itself, so I am leaving it. I am not restructuring the logic into an early return, because the goal is only clarity with the same behaviour. Nothing outside these methods refers to the locals, so no other code needs to change. Existing tests should still pass. An index of -1 should still give "" or 0.